The homestead plantation code crashes or leaks objects in several edge cases. A plant furniture whose skin has an empty interaction-point array throws when its root position is read. Refreshing a plant that is not tracked dereferences null. When a plant model finishes loading for furniture that is not a plant, the wrong object is unloaded and the code then crashes. Ripe and pest effects can be attached to plants that are gone, or attached twice. The plantation should handle all of these cleanly, and a plant's effects should appear as soon as its model loads.

The `rootPosition` getter checks only that `InteractionPoint` is non-null before indexing element 0, so an empty array throws. I'll add a length check that falls back to `Vector3.zero`, as the getter already does. In the refresh path, `GetPlantTrans(p.m_itemUid)` can return null, and the result goes straight into `GetBlockResUrl`. An early return there is the simplest guard. In the model-load callback, `GetPlantTrans` is called even when `listPlantTrans` may already be cleared. I don't want to rely on what `GetPlantTrans` does with a null list, so I'll short-circuit to null and let the existing unload branch handle it.

The worst bug is the `fp == null` branch. It unloads `plant.model`, which is the old model or null, not the object that was just loaded. It then keeps going: it assigns `obj` and finally calls `fp.SetPlant` on a null reference. The fix is to unload `obj`, clear `plant.model`, and return. On success I'll also call `LoadPlantEffect(plant)`. Effects depend on the model being present, so any that were requested before the model arrived were probably lost. I still need to check that `LoadPlantEffect` is idempotent when the effects already exist.

The VFX callbacks currently test `this == null`. For a plain class that check is never true, so nothing protects against a stale plant. I'll replace it with real conditions: the list is gone, the plant is no longer in the list, the plant has no model, or the effect slot (`ripeEffect` or `pestisEffect`) is already filled. The last case covers duplicate async loads that finish after the effects are triggered from the model callback.

Tests should cover:
- an empty `InteractionPoint` array
- a refresh for an unknown uid
- a model load landing for non-plant furniture, checking that `obj` is unloaded and no exception is thrown
- two overlapping effect loads, checking that only one effect stays attached